The LED matrix control's class wrapper in iProfessionalLibrary exposes its methods, such as SetOPCItemOffset, but none of the control's properties. Code that holds the class type therefore cannot read or set basic things like row and column counts, indicator colours, sizes, spacing, fonts, visibility or frame rate without casting to an interface. The class should expose the full set of the control's properties directly, each with the same dispatch id and type the control itself uses. Hosts can then configure the matrix through the class, as they can already with other controls in these libraries.

Right now the LED matrix class is a list of extern virtual methods ending with SetOPCItemOffset. Each one carries MethodImpl with InternalCall and MethodCodeType.Runtime, so the runtime routes the call to the COM object. There is no property surface on the class at all. Anything typed as the class, like a WinForms host or a designer, sees only methods. The properties the control really has, such as AutoSize, ColCount, RowCount, IndicatorStyle and the caption fonts, are out of reach unless the caller casts to an interface first.

The fix is to declare those properties on the class in the same style as its methods. Each one is public virtual extern, and each accessor is marked InternalCall so the runtime handles it. Each property needs a DispId that matches the control's dispatch interface exactly. A wrong id would quietly call the wrong member, or none. I am taking the ids from the interface definition rather than numbering them in order. The ids are not contiguous: 14–16, 21–22, 26–30, 32–33 and 35–37 are skipped, and AutoFrameRate and OptionSaveAllProperties sit at 4206 and 4205. I am not filling those gaps with guesses. They probably belong to methods or other members, and I will check them against the interface rather than assume.

I could copy the property block from a sibling class, such as the knob or the compass, but that would be wrong here. Those controls put Enabled at -514, while this control's interface has it at 23. The member sets and types also differ per control, so each class has to follow its own interface. I am also keeping the attribute style this class already uses, full accessor-level InternalCall. The knob wrapper uses a terser form with ComAliasName on colour properties. Colours here stay plain uint, matching OLE_COLOR.

A few members need care. ComponentHandle is read-only, so it gets a getter only; a setter would claim a put id that the control does not have. IndicatorCaptionActiveFont and IndicatorCaptionInactiveFont are typed as stdole.IFontDisp, so I need to confirm the project references stdole. IndicatorStyle uses the enum TxiLedMatrixIndiatorStyle. The spelling of that name is unusual, but it has to match the existing enum exactly, so I will not correct it. IndicatorBevelStyle and BorderStyle both use TxiBevelStyle, which I also need to confirm exists in this namespace.

This belongs to a wider cleanup across the interop files. The companion LED matrix file gains matching property declarations, and its event delegates lose their TypeLibType attributes. The knob class stops listing the event interface among the types it implements, and the compass class gains a similar property block. I should check whether the class's own base list and event wiring need the same treatment, and whether any other control classes still lack properties. Both still need a look.

A test should compile the library first. Then, using reflection, it should check that every new property exists on the class and that its DispId equals the one on the corresponding interface member. It should also confirm that ComponentHandle has no setter and that Enabled carries 23, not -514. Where the control is registered, a smoke test should set ColCount, RowCount and IndicatorActiveColor through the class and read back the same values.